Password recovery cannot finish today. The client has no way to ask the server to check the code sent to the account's phone or e-mail, or to set the account's new password before log-on, so every recovery ends in UpdateFail. Users who forgot their password need both steps to work.

The client manager interface offers registration calls such as checking a user's name, password and category, but it has nothing that reaches the server for the recovery flow. Because of that, the register-account manager's RecoverPassword just logs an error and returns UpdateFail. The recover-password page needs two server round trips: one that validates the verify code against the account, its registration info and its category, and one that sets the new password. I add both to the manager interface, next to the registration methods. CheckVerifyCode returns RegistAccountStatus so callers can reuse the statuses they already handle. ChangeUserPassword returns a plain bool, because the caller only needs to know whether the server took the password.

The vCloud client manager has to implement both, probably by sending the protocol requests with a timeout. It should turn a null reply into RegistFail or false instead of throwing. Any other implementers of the interface need a look. The account manager wraps both calls so the page can use them. Tests should cover three cases: a missing reply gives RegistFail or false, an OK result gives true, and a failed code check leaves the password change to the server.